When every feature scores zero or less, overlaps get re-solved, but the code that follows still uses the stale score snapshot taken beforehand. Overlap resolution also uses the global maximum charge instead of each feature group's own charge. Feature selection should reflect the re-solved state and each group's actual charge.

Before this check, the code builds featureScoringClone, a map from each feature to its score, scaled intensity and fit score. If every entry's score is zero or below, it calls SolveOverlaps(ms). That call probably changes ms.Features and their scores, but the snapshot is never refreshed, so the later logic works on values from before the overlaps were solved. The fix is to rebuild the clone the same way right after that call, flattening ms.Features and taking the three values again. I rebuild it instead of patching single entries because features may have been added, removed or rescored.

In the per-group loop, SolveOverlaps(kvp.Value, ms.PeakIdx, maxCharge) gives every group the same maximum charge, even though each key carries its own Charge. Passing kvp.Key.Charge makes each group use its own charge state. A test should pin two cases: a spectrum where every score starts at zero or below, checking that the final pick follows the re-solved scores, and groups with different charges, checking that each is resolved with its own charge.